On the title screen, the title logo and the copyright line pop in at full opacity as soon as the main-items phase starts, even though that phase already ramps a fade value from 0 toward 1. The rest of the intro eases in, so the sudden appearance looks jarring. This happens both in the simple single-camera mode and in the stereo/VR mode. The title and copyright should fade in smoothly over the same fade-in time the phase already uses. They should reach full opacity and then stay there. Other screens that draw these items must look the same as they do today.

Today drawMainItems takes no arguments and passes a hard-coded 1.0f alpha to every drawTexture call. That covers the title and the copyright, in both the eSIMPLE single-camera branch and the other camera branch. In the fade-in routine, drawBG(MainBgFadeMinimum) runs first, then drawMainItems(). After that, fadeAlpha is advanced with Mathf.Clamp01(fadeAlpha + addTime / MainItemsFadeInTime). So the routine tracks a fade value, but the items never use it. That is the whole bug: the value is computed and then ignored.

I'll give drawMainItems an alpha parameter and forward it to all four drawTexture calls. The fade-in routine will then pass fadeAlpha. I'm making the parameter default to 1.0f so that any other caller of drawMainItems keeps drawing at full opacity without edits. I should still search the file for other call sites to confirm none of them wants something different. I could read fadeAlpha directly inside drawMainItems instead. I'm not doing that, because it would tie the method to whichever phase last wrote the field, and that field may be reset or reused by other phases. Passing the value in explicitly keeps the method stateless.

Edge cases. The draw happens before fadeAlpha is incremented, so the first frame uses whatever value fadeAlpha held when the phase began. That is probably 0, but I should check where it gets reset, because a stale 1 would skip the fade. Clamp01 keeps the value within 0 to 1, so drawTexture never receives an out-of-range alpha. In the simple-camera branch the title is drawn under a temporary GUI.matrix and the copyright is drawn after GL.InvalidateState. Both calls should take the same alpha so they stay in step. I also need to confirm that drawTexture actually applies its alpha argument, probably through GUI.color, and restores the color afterward. Otherwise later GUI draws would inherit the translucency.

For verification, I'll step the fade-in phase and check three frames. The items should be invisible or faint on the first frame, part-way at half of MainItemsFadeInTime, and fully opaque once fadeAlpha reaches 1. I'll check this in both camera modes. I'll also check that screens calling drawMainItems with no argument look unchanged.